In the train speed tooltip, the local that holds the rounded speed has a name with the `f` prefix, which suggests a float, yet the value is an int. This is one of several names across the GUI code that don't match their type or meaning. They should be corrected so the Hungarian-style naming can be trusted.

In `Train`, the tooltip code takes `TrainSpeed(mfPosition)`, scales it by `SPEED_DISPLAY_FACTOR`, and stores the result of `Mathf.RoundToInt` in a local called `fSpeed`. The `f` prefix says float, but the type is `int`. Someone reading it might expect decimals in the "km/h" label or go looking for a conversion that isn't there. Renaming it to `iSpeed` makes the name match the type. Only two places use it, the declaration and the `GUILayout.Label` call, so nothing outside the method is affected and the displayed text stays the same.

I'm doing the same cleanup in `IngameInterface` in the same pass. `bTrue` becomes `bIsCurrentMode`. The rect `size` becomes `rSign`. `vCharacterHeadPosition`, which actually holds the mouse position, becomes `vMousePosition`. I'm also correcting the stale `maModeIsVirgin` comment. No test is needed beyond a build and a quick look that the speed tooltip and the mode buttons still render as before.